The code that fills in a new bar row in the main form's reinforcement grid, writing its number, Rs, Rsc and ultimate strain 0.025, exists twice. One copy is in balka's circular-layout loop, the other in the main form's keypress handler that adds a row while the user types. If the two copies drift apart, the same kind of row comes out different. The defaults should be defined once so both paths write identical rows.

In balka, the loop over i_bur_kol_obrovik sets the row, writes Str(i) into column 0 and then the X, Y and d values into columns 1 to 3. It then formats Combo2 and Combo3 into columns 5 and 6 and writes "0.025" into column 7. The main form's keypress handler does the same for column 0 and columns 5 to 7 when the user types into the last row and the grid grows. These are the same defaults written in two places. I'll give the main form one Friend routine for this and have both callers use it. The main form owns FlexGridOne, and it already reads balka.Combo2 and balka.Combo3, so the routine belongs there.

The routine must set FlexGridOne.Row itself. balka used to set Row explicitly, while the keypress path relied on the current row already being r. After the call, the current column is 7. balka sets Col to 1 again before writing X, and the keypress handler sets Col back to c before it clears the cell, so both still write to the right cell. Column 4 stays untouched, as before. A test should check that rows from the circular loop and rows typed by hand carry the same values in columns 0 and 5 to 7, that the loop's X, Y and d are unchanged, and that the typed character still ends up in column c.